The REST model classes in Ixvetia.WebOffice.Rest.Model, such as Table, carry a `syn_Type` field, a convenience constructor and a Newtonsoft-based `ToJson()` helper. The service contract these models describe no longer includes that discriminator field. The extra member and the Json.NET dependency make the models heavier than the data they carry. The `Table` model should hold only what the API actually returns: id, name, fields and indexes. Its string output, equality and hash code should reflect only those members. The model should also stop depending on Newtonsoft.Json.

Right now `Table` has a constructor that takes optional `Id`, `Name`, `Fields`, `Indexes` and `SynType`. Each of them is exposed as a `[DataMember]` property, and `SynType` is mapped to `syn_Type`. `ToString` prints all five. `Equals` compares all five, using `SequenceEqual` for the lists. `GetHashCode` folds all five in with the 41/59 scheme. There is also a `ToJson()` that calls `JsonConvert.SerializeObject` with indented formatting, and it is the only reason the file imports Newtonsoft.Json and its Converters namespace.

The need is to bring the model in line with the current contract. `SynType` goes, and so does its participation in `ToString`, `Equals` and `GetHashCode`. If it stayed in equality, two tables with the same data could compare unequal because of a field that is never populated. I also drop `ToJson()` and the two Newtonsoft usings, so the model relies only on `System.Runtime.Serialization` attributes. I am removing the constructor rather than trimming it to four parameters. Once it is gone, the compiler supplies a parameterless one and callers use object initializers. This matches what I am doing in the sibling models: `TypeTableInfo` loses its constructor, `Name`, `SynType` and `ToJson`, and `TypeSymbolTs` and `TypeSymbolLayerDrawing` shrink to bare `[DataContract]` classes. Keeping one model with a constructor would be inconsistent.

This breaks callers in three ways. Any code constructing `Table` with positional or named constructor arguments has to move to initializers. Anything reading `SynType` or calling `ToJson()` will stop compiling. I need to search the solution for those uses, probably in API client code or tests, and fix each one. JSON bodies that still contain `syn_Type` should just be ignored on deserialization. Whether the configured serializer is strict about unknown members still needs a look. The equality logic keeps its existing shape for the remaining members. Two null `Indexes` still compare equal through the reference check, and a null list versus a non-null one still yields false, but a non-null list compared against a null one throws from `SequenceEqual`.

A test should build two `Table` instances through initializers with equal `Id`, `Name` and the same `Fields` and `Indexes` lists, then assert that `Equals` is true and the hash codes match. It should check that `ToString` no longer mentions `SynType`. It should also deserialize a payload that includes a `syn_Type` key and confirm it round-trips the other four members.